The bomb tests carry their own private copy of the steps that take the player from the menu into a running level: press play on the menu, press play on the lobby, tap the ready window, then collect the modules the bomb reports solved. The shared test player helper already does the same steps at the end of playing a numbered level, but in its own way, so the two copies can drift apart. The bomb tests should start the level through the same shared menu flow the other tests use, with every test keeping its current behaviour and assertions.

Right now the bomb test class has a private `Solve()` helper. It waits up to 5 seconds for `menu.mainScreen` to become active, fires `OnPointerUp` on the menu's play button, clicks the lobby play button through `Screens.Screens.Click("LobbyScreen/PlayButton")`, taps by toggling `Input.SetMouseButton(0, ...)` across frames, and then subscribes to `Bomb.OnModuleCompleted` to fill a list of solved modules that it returns. Six tests call it. Only one of them, the one that checks feedback and bomb advancement until defusal, keeps the returned list. The shared `Player.PlayLevel` does the same sequence after choosing the level on the marketing panel, but it finds the lobby button by name and parent and invokes `onClick` directly. So the same flow exists twice, each with its own way of pressing the lobby button.

I'd rather not leave `Solve()` as a small wrapper around `PlayLevel`. `PlayLevel` first goes through the marketing panel to pick a level, and these tests start their own game and want whatever level is already loaded. The cleaner split is to move the menu part out of `PlayLevel` into a public helper on `Player`. That helper waits for the menu, presses play on the menu and on the lobby, taps the ready window and returns the solved-module list. `PlayLevel` ends by calling it, and the bomb tests call it in place of `Solve()`. Its summary and `PlayLevel`'s should say that the menu part now lives in the new helper.

There are edge cases to check. The 5-second menu wait and its "the menu did not show" message have to move along with the steps, so a stalled menu still fails with that text. The shared version presses the lobby button through its `onClick` with `?.`, so a missing button won't fail at that point. A test would then fail later, on `Panel.IsStarted` for example. Callers get a `List<ModuleClass>` just as before. I still need to confirm that the shared helper really subscribes to module completion before any module can finish. Otherwise the defusal test that counts solved modules would miss some.

No new test is needed. The existing ones pin the behaviour down. The panel should not have started before the flow runs and should be started and active after it, while the numpad stays unstarted. Button state should change only after play. The solved list should grow as each module completes. After removing `Solve()` I'll check whether the `List` import is still used here and whether `LastSound` and the other helpers still compile.